Views that turn a site's wall-clock time into UTC, such as the nightly altitude graph, the hover readout, the sunrise/sunset scan, the framing timeline and "jump sky to this time", crash when a sampled time falls in the hour the clocks skip going forward. Each such time should instead map to a sensible instant.

Every caller passes a site wall-clock time to TimeZoneInfo.ConvertTimeToUtc with the site's TimeZoneInfo. That call throws ArgumentException for a time the zone never shows. A graph stepping across the spring-forward night will hit one. One framing-panel path also passes localTime without marking it Unspecified. With a Local kind, ConvertTimeToUtc can reject it or read it as machine-local. I want one helper that never throws. It should force the kind to Unspecified and subtract tz.GetUtcOffset(t). For a skipped time, GetUtcOffset returns the standard offset, so the result lands just after the change. For a time that exists, it gives the same UTC that ConvertTimeToUtc gives.

I'll put SiteTimeToUtc in AstroCalculator and switch every call site to it. I'll also update the comments that explain the Unspecified marking. Tests should pin down three things: a skipped time converts without throwing and lands just after the change; ordinary times match ConvertTimeToUtc; and a Local-kind input is read in tz.